In FinalFantasy, the method that fills the pass reward panel splits a reward string into two entries. It stores them in locals named `str` and `str1`. Those names say nothing about what they hold, so it is easy to mix up which one drives `awardItemText1` and which drives `awardItemText2`. I want the two values named for what they are, the first and second reward, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the method sets `passText` and splits `awardItems[passNum - 1].reward` on the full-width comma "，". It strips spaces from `arr[0]` into `str` and from `arr[1]` into `str1`. For each one it keeps only CJK characters to get the name for the switch, and only digits to get the count. If the string contains "W", it appends "0000" to the count before writing it to the first or second reward text. The logic is fine. The trouble is that `str` and `str1` look interchangeable, and `str1` easily reads as a second copy of `str` rather than the second reward.

I'll rename them to `firstReward` and `secondReward` and update every use. That covers the two regex calls and the "W" check for each reward. I'm keeping this a pure rename on purpose. The two halves are nearly identical and could become one helper, but the switch cases may differ between them, and I'm not changing behaviour here. `chinese` and `number` are reused across both halves, and they stay as they are. The same kind of clean-up of vague locals and parameters is happening in a few other classes alongside this one.

Nothing outside the method uses these locals, so nothing else needs to change. A test should show that both the first and second reward text come out the same as before for the same reward string. That includes a "W" amount such as "灵石5W" becoming 50000, and a fractional "1.5W" still showing 150000.